When service-invoice tax entries are booked, the debit lines' link type does not match their link id. A debit account that requires both cost center and business unit gets the contract id but no "Contrato de serviços" type. An account that requires neither gets the type but no id. Link type and link id should always agree, so partidas stay consistent.

In the tax-debit partida built in the factory, IdUnidadeDeNegocios and IdVinculo are both set when the account has ExigeCentroDeCustos or ExigeUnidadeDeNegocios. TipoDeVinculo uses a different, inverted condition. It is null only when both flags are true, and otherwise it is "Contrato de serviços" whenever the receita has an IdContrato. So an account that requires both flags ends up with IdVinculo set and no type. An account that requires neither ends up with a type but no IdVinculo. The fix is to give TipoDeVinculo the same either-flag condition as its siblings, keeping the inner check that yields null when receita.IdContrato is null. I don't want a new rule; the type should simply follow the id.

For the test, I'll change the tax-entry case in place rather than add a new one. I make account 520 require ExigeCentroDeCustos as well as ExigeUnidadeDeNegocios, which is exactly the combination that broke before. Then I assert the TipoDeVinculo sequence next to the existing IdVinculo assertions. The type should be "Contrato de serviços" on the debit lines that carry contract 11 and null on the lines without a contract and on the credit lines. The account-with-neither-flag case probably deserves its own check too.